The journey settings dialog no longer builds against the current journey file and config settings members. Locale, fullscreen and virtual D-pad settings need to save through the names those classes now expose, so the editor compiles and the settings persist.

When the dialog saves, it replaces Locales and then calls SetCurrentLocale with the saved guid. It also writes ConfigSettings.FullScreen and ConfigSettings.VDPad. Elsewhere in the editor, code already reads journeyFile.CurrentLocaleGuid as a property. So the journey file probably exposes the current locale as a settable property now. The config settings class probably spells those two flags Fullscreen and VirtualDPad. I'll confirm both against the class definitions. I'll assign CurrentLocaleGuid directly rather than add a SetCurrentLocale wrapper back, so there stays one way to set it.

The order has to stay as it is. The comment says the locale is set after Locales is replaced, so the guid points at an entry in the new dictionary. The checkbox sources stay the same: checkBoxFullScreen and checkBoxVDPad. Only the target names change, and the UI names are left alone. A test should save with a locale chosen and then check two things. CurrentLocaleGuid should match an entry in the new Locales. Fullscreen and VirtualDPad should round-trip what the checkboxes held.